The event log viewer has no way to fetch events a page at a time under a filter. Users want to narrow events by action type, ID range, date range (both ends inclusive) and location, where a location also covers every location beneath it. The root location should also include events that have no location at all. Each request should return one page, ordered by ID, together with the total number of matches so the viewer can page through it. Large logs make loading everything and filtering in memory impractical.

Today the event log store class knows how to add events, delete them by a maximum date and fetch them for a display's event stream. It has no filtered, paged read. Its column list, which aliases ActionID to Action so rows map onto WcfEventLog's properties, is buried inside a private SELECT_SQL string. I am putting the column list in an internal COLUMNS constant and building SELECT_SQL from it. A separate getter in the Getters namespace can then select exactly the same shape without copying the alias list, which could drift.

The getter builds a WHERE clause only from the filters actually given, and every value is bound as a parameter, including one per action ID. An empty or null action list means all actions. Location matching goes through LocationsClosure, so a location covers its whole subtree, and an event counts if either its source or its destination falls inside. When the requested location is the root, events with neither a source nor a destination location are also included. The count runs with the same filter before the page query, and the page uses ORDER BY ID with OFFSET/FETCH so pages are stable.

The test should pin down the tricky parts. It inserts closure rows making 5 and 6 children of 1, six display events alternating connected and disconnected (the first four at 5, the last two at 6), and one ShutDown event with no location. Paging DisplayConnected events under 1 with offset 1 and limit 2 should report 3 matches and return the events at hours 2 and 4. Location 5 alone should count 4. Location 1 should return all 7, which probably relies on 1 being the root ID. A range from hour 3 to hour 4 at location 6 should return only the hour-4 event, which shows the end is inclusive and the location filter excludes hour 3.